The job options view accepts a recovery password as short as 8 characters. We want the minimum raised to 12, so recovery passwords for jobs are harder to guess. The message shown to the user should state the new minimum.

In JobOptionsView, RecoveryReady is true when RecoveryPassword.Password has at least 8 characters and equals RepeatPassword.Password. RecoveryRequirement checks the same length with a separate literal 8 and shows "Enter a recovery password of at least 8 characters." when the password is too short. Otherwise it says the passwords do not match. The limit appears three times, in both conditions and in the message. I am changing all three to 12 so that the readiness check and the explanation always agree. Pulling the number into a shared constant would stop them drifting apart, but the change is small and I am keeping it local. The mismatch branch, RecoverySent, MarkRecoverySent and HasDraftChanges do not change.

One edge case matters. A job whose recovery password was already sent with 8 to 11 characters will no longer count as ready in this view. I should probably check how callers react when a saved job is reopened with such a password. A test should pin the boundary: 11 matching characters are not ready and show the length message, 12 matching characters are ready, and 12 mismatched characters show the mismatch text.